The Word exports on this screen, the health-care contract request (DNHDKCB) and the 05A-HSB form, take employer details from the logged-in company: managing social-insurance agency name, unit code, company name and declaration signer. The way these routines reach that company record probably no longer resolves in this screen's scope, so the screen does not build and neither document can be produced. Both exports should fill these fields from the logged-in company's record as before, so users can print and file the forms with correct employer details.

Right now the DNHDKCB export sets CQQL by passing DangNhap.ThongTinCongTy.MaCoQuan to CaseClass.GetTen_co_quan_bhxhByma_co_quan_bhxh. The 05A-HSB export fills MaDonVi, TenDonVi and TenCQQL from the same DangNhap.ThongTinCongTy record, and sets NguoiKy from its NguoiKyToKhai, falling back to "" when that is null. Every other field in these routines comes from the dossier objects (hs_DNHDKCB, hs_m05A_HSB_NoiDung), from _CommonDvi or from the current date, so the only broken link is how the company record is reached.

Related screens in this namespace are being changed to name the login form in full as vBHXH.Frm.DangNhap, and elsewhere to use DangNhap without the Frm prefix. That points to name resolution trouble inside vBHXH.FrmUserControl, where a short name like Frm or DangNhap may bind to something other than the login form. In this file I will use ThongTinCongTy directly and drop the DangNhap qualifier. I still need to check what ThongTinCongTy binds to at these lines. It has to be the logged-in company's record, exposing MaCoQuan, MaDonVi, TenCongTy and NguoiKyToKhai, and not the type or some other member with the same name. I could instead write vBHXH.Frm.DangNhap.ThongTinCongTy in full, as CreateCommonIvan does. But if this class already gives short access to the company record, the short form fits the rest of the file and the edit stays small. The field assignments stay the same, with the same null fallback on NguoiKy.

Edge cases: CreateCommonIvan returns early when the company record is null, but these export lines read it directly, so a null record would throw here. That was already true before this fix. The NgayThang line depends on _CommonDvi.ThanhPho having been filled, and that does not change. MaCoQuan still goes through the same agency-name lookup, so an unknown code behaves as it did before.

I also need to look at the other exports in this file, and in the sibling partial files, for any remaining DangNhap.ThongTinCongTy uses that resolve the same way, and make them consistent. A test should log in as a known company, run both exports and check the output. In the DNHDKCB document, CQQL should be the agency name for that company's MaCoQuan. In the 05A-HSB document, MaDonVi, TenDonVi, TenCQQL and NguoiKy should match the company record, and NguoiKy should be empty when NguoiKyToKhai is null. The test should also confirm that the project builds.